The red LED interop assembly can't be used the way the green LED one can. Writing `new FSLedRed.LedRed()` to create the control doesn't compile. The red LED's event provider also has no working cleanup, so disposing it never releases the event sinks it registered on the control's connection point. I want the red LED to be creatable through its coclass interface, with events wired up, and disposing its event provider should unadvise every sink, just as the Led assembly does.

The `__LedRed_EventProvider` has a `Dispose` that ends with `GC.SuppressFinalize(this)` and probably calls a `Finalize` method first, but no such method exists. `Init` looks up a connection point by a GUID kept as a byte array, and helpers are stored in `m_aEventSinkHelpers`. My plan is to add a plain `Finalize` that returns early when `m_ConnectionPoint` is null, which is the case when `Init` never ran. Otherwise it calls `Unadvise` with each `__LedRed_SinkHelper`'s `m_dwCookie`. This mirrors the `__Led_EventProvider` fix so both assemblies behave the same. I won't restructure `Dispose`.

The assembly also lacks the interfaces COM interop needs for `new LedRed()`. I'm adding `LedRed` as a ComImport interface with `CoClass(typeof(LedRedClass))`, deriving from `_LedRed` and `__LedRed_Event`. `__LedRed` is the IDispatch source interface. `__LedRed_Event` carries `ComEventInterface`, pointing at `__LedRed` and the provider. `__LedRed`'s GUID has to be the same one `Init` asks for, and `LedRedClass`'s `ComSourceInterfaces` string probably needs a look to confirm it names the source interface. The tests should pin down several things. The CoClass attribute must resolve to `LedRedClass`. The event interface must be found through `LedRed`'s interfaces. `Init` must request the source interface's GUID. After `Dispose`, the cookies of the added sinks must be unadvised in order. An early `Dispose` before `Init` must not throw.